The "found" and "not found" messages run words together. For example, "Δεν βρέθηκε" sits straight against the thing not found, and in English the item runs into "not found". This shows up when an unknown command is reported from the command line. The messages should read with normal spacing in both Greek and English, because users see them directly in message boxes.

FoundTxt and NotFoundTxt build their text by calling AddStr on the verb with the item. In English, NotFoundTxt calls AddStr on the item with "not found". The English path of FoundTxt already concatenates with " found", so it spaces correctly. The other three calls rely on AddStr's default separator. Judging by the run-together output, that default is probably not a single space. The command-line code reports an unknown command through NotFoundTxt(what, false), so that message is where it shows most.

I won't change AddStr's default, because other callers probably depend on it and that would need a wider look. Instead I'll pass " " explicitly at these three call sites, which keeps the fix local. AddStr probably drops the separator when one side is empty, so an empty item should still give the bare verb rather than a trailing space; that is worth confirming. The plural switch ("αν" against "ε") stays as it is.

A test should check each case in both languages. NotFoundTxt("x") should give "x not found" in English and "Δεν βρέθηκαν x" in Greek, and the singular should give "Δεν βρέθηκε x". FoundTxt should give "Βρέθηκαν x" in Greek.